Many UI scripts, ShopItem among them, carry using directives for namespaces they no longer reference, such as Log, ConfigUtil, Plat, buff, item, gem and gatesvr. This adds clutter, hides the real dependencies and can break builds when those namespaces move or are deleted. Each file should import only what it actually uses.

ShopItem's header pulls in LittleEmpire2.Base.ConfigUtil, LittleEmpire2.Base.Log, LittleEmpire2.GameLogic.Plat, the buff, LogicFrame, item, gem, ConfigCommon, common, GUIFrame and gatesvr namespaces, UserInfoModule, and UI.Controller. My understanding is that the class body resolves nothing through these. The same kind of leftover imports show up across many item and dialog scripts, for example Logging, Daemon, HLBPProject paths, LES2 and ControlModel. So I'm treating it as one sweep rather than fixing each file separately. I'm keeping the directives the class clearly needs: UI, Network, System, UnityEx, UI.Extension, HttpMsgSender, UI.Utils, rpc and view.

The risk is implicit use that a text search misses. That includes extension methods, types whose names only resolve through one of these imports, and cases where removing one import clears up an ambiguity between two same-named types. That change in type resolution is exactly what has to be checked. The test is a clean compile of the whole project with no new errors or warnings, and no change in which types the remaining names bind to. Editor-only or platform-specific define paths also probably need a compile check.